Function calls with more than one argument lose arguments that are not plain values. In something like MAX(a+b, c), MIN(-a, b) or MAX((a), b), the argument built from an operator, a leading sign or a bracket group never reaches the call's parameter list. The function then receives fewer parameters than written, in the wrong positions, and returns wrong results or fails. Every argument should count as exactly one parameter, in written order, whatever its form. The sibling expression parser in the Data.Controls namespace shows the same fault and needs the same behaviour.

In the ExpressionNode constructor, a node adds itself to parentParameters only on some paths. The function-call path does this, and plain operands probably do as well. The binary-operator branch, the whole-text bracket group "( )", and the unary "-" and "+" branches build their children with no list and never add themselves. The only thing that covers for this is the fallback in the call branch. When this.parameters is still empty and innerString is not empty, it adds LeftChild as the single parameter. That works for SQRT(a+b) but not when a sibling argument has already added itself. In MAX(a+b, c), only c is recorded, and a+b silently disappears.

The fallback cannot be widened to guess which arguments are missing. The fix is for each of these node kinds to append itself to parentParameters when it has a list. Their own children are parsed with no list, so nothing gets added twice. The operator or sign node stands for the whole argument. Because the node adds itself only after its children are built, the order of arguments should still follow construction order.

After this change SQRT(a+b) fills its list through the operator node, so the fallback no longer does that job. It stays as a guard for any argument that still adds nothing, and I update its comment to say so. The Data.Controls parser has the same four gaps, through ParentParams, and needs the matching change. Tests should check that MAX(a+b, c), MIN(-a, b), f((a), b) and f(+a, b) each get two parameters in order. They should also check that SQRT(a+b) and nested calls still get exactly one parameter with no duplicate.